Some order details have no OrderDetailCode recorded. For those orders, supplier settlement shows an empty detail code in the grouped view, and looking the detail up by that code fails. Settlement of those orders then breaks. Such details should be identified by their DetailId, so they settle like any other order.

Right now GetVtOrdersDetailByOrderDetailCode matches only on OrderDetailCode = @code. A detail whose OrderDetailCode is null can never be found this way. The financial manager's GroupSelect has the same gap: it picks the first level-1 detail's OrderDetailCode as OrdersDetailCode, so for these orders it yields null and the settlement screens have nothing to link or look up. I want one consistent identifier for both. I'll use coalesce(OrderDetailCode, cast(DetailId as char)) in the lookup and in GroupSelect, so the code the grid hands out is exactly the one the lookup accepts.

I could backfill the missing codes in the data instead, but that touches existing rows and does nothing for details created later without one. I'll add a doc comment explaining the fallback. One edge case: a real OrderDetailCode could equal another row's numeric DetailId. That is probably unlikely given how the codes are formatted, but it is worth a look. The supplier-payment tests should cover an order costed through the check page, and confirm that its detail code resolves and it pays out.